When this hero action ends, it always lowers the avatar-events and rotation disabling counters. It raises them only if it cancelled an evade that was playing. Without a cancelled evade the counters drift below zero, so later disables stop working. End should undo only what Begin actually raised.

In Begin, if `_evadeBeh` exists and `IsPlaying` is true, it stops the evade and increments `AvatarEventsDisablingFlags` and `RotationDisablingFlags`. The movement and evade counters are probably raised elsewhere in Begin. End decrements all four unconditionally, and its comment even admits this. So every run without a playing evade pulls the avatar-events and rotation counters one lower than they should be. Those counters are shared on `HeroController`, which means another system's disable gets silently cancelled.

I'll record in Begin whether the evade branch ran. End then decrements those two counters only when it did, and clears the record so a reused instance starts clean. Re-checking `_evadeBeh.IsPlaying` in End won't work, because the evade was stopped back in Begin. Movement and evade decrements stay unconditional. The comment gets updated to match. A test should run Begin/End with and without a playing evade and assert that all four counters return to their starting values.